When a signed-in player's leaderboard scores load, the best score saved on the device is replaced by whatever the service returns, even when that is lower. A player can lose a personal best they earned offline or before signing in, and a failed or empty load can wipe it. The saved best should only ever go up: a higher score from the service should replace the local one, and a lower one should leave it alone. This should hold for each game mode, such as Classic and Speed.

The leaderboard load callback reads `leaderboard.localUserScore.value` and writes it to the mode's score key whenever it differs from the stored value. That is `!=`, so a lower server value overwrites a higher local best. The callback also ignores the success flag, so a load that comes back with nothing can push the local best down to 0. The world rank is handled the same way and stored whenever it differs. For rank that is fine, and I'm leaving it alone.

The smallest fix is to make the score comparison `>`, so the local best is only written when the server has more. I could check the success flag instead, but that still lets a real lower server score replace a better local one, and that is the main complaint. Reporting the local best up to the service is a larger change in behaviour. Once the guard is `>`, a failed load returning 0 can no longer lower anything.

Tests need to follow the new rule. Two sign-in tests currently expect `ClassicScore` to be 0 after sign-in. They should now expect 300, which is probably the local value their setup stores and the load used to wipe. In `SignInAfterOneSecondWhenSignedIn` I want both directions for separate modes. I'll report 250 to the Classic and Speed leaderboards, then store 100 for Classic and 300 for Speed locally. After sign-in, Classic should read 250 and Speed should stay 300. The existing rank assertion of 2 should still hold.